The bundle-loading helper has a private method called CopyCoroutine, but it is not a coroutine. It copies the bundle synchronously, and a comment at the call site has to explain that the name is misleading. The method should have a name that says what it does, so readers stop assuming the copy is asynchronous.

When the prefs key for this bundle is not 1 and the bundle exists in streaming assets, the load path calls CopyCoroutine before LoadFromFile. That method works out the directory from GetCachedPath, makes sure the directory exists, and copies the bundle in the same frame. Nothing is yielded or started as a coroutine. The only thing stopping a reader from worrying about a race with LoadFromFile is a comment saying "despite its name" the call is synchronous. The fix is to name the method for what it does. CopyBundle fits.

I'm renaming it rather than turning it into a real coroutine. The caller depends on the copy finishing before LoadFromFile runs, so making it asynchronous would change behaviour. The method is private, so only call sites inside this class need updating, though I'll still search the project to confirm. I'll shorten the comment but keep the note that the copy blocks the frame. No test is needed for a rename.